The Design project no longer builds, because the bare name `Coding` in several WPF files now resolves to the `Design.DefinitionsWindows.Coding` namespace instead of the `AccountingDataContext.Coding` table class. The account-search control and the other screens should compile again and keep working on the coding table.

In the search control, `lstCoding` and the public `SelectCoding` property are typed as plain `Coding`. They assume `AccountingDataContext.Coding`. Code inside a `Design.DefinitionsWindows...` namespace looks through the enclosing namespaces before it looks at using-directives. The `Design.DefinitionsWindows.Coding` namespace is therefore found first, and the type reference breaks. The same collision probably affects every file under that tree that says `Coding`. The pay, journal and sell/buy screens already need the same fix.

I make the declared field and property types fully qualified, and I put a `using Coding = AccountingDataContext.Coding;` alias inside the namespace block. An alias inside the namespace wins over the enclosing-namespace lookup. With it, method bodies that still say `Coding` keep compiling without my editing each one. An alias at the top of the file would still lose the lookup. Renaming the clashing namespace would ripple through far more code. While I am here, I drop the unused `DevExpress.Xpf.Editors.Validation.Native` using. A clean build is the real check, along with confirming that selecting an account still sets `SelectCoding`.